A freshly created parameter object in the Eko client starts out with its record type set to the document type (TvDoklad). Most callers expect an accounting record by default, so the initial TypVety should be Ucetni. Otherwise callers that never set it get the wrong kind of record.

The field m_oTypVety is initialised to TypVetyEnum.TvDoklad, and the TypVety property simply exposes it with a getter and setter. The comment in the defaults-setting method says SetDefaults leaves TypVety alone and that it keeps its last value, "initially TvDoklad", until Reset or the setter changes it. That method does assign m_oTypVety from a typVety argument, though, so the comment does not quite match the code. Where that argument's default comes from still needs a look. The fix I want is small: the initial value becomes TypVetyEnum.Ucetni. I am not adding a separate default constant or changing the setter. Only the starting state is wrong, and every later assignment stays as it is.

The comment names the initial value, so I update it to say Ucetni to keep it truthful. I should check whether Reset hardcodes TvDoklad somewhere, and whether any callers rely on the old default without setting it. A test should pin down that a new instance reports TypVety == Ucetni, and that an explicit assignment through the setter still wins.